The "unlock all" achievements for the gem, shield, multiplier and frenzy power-ups fire one upgrade too early. A player who has bought every upgrade except the last one already gets the achievement. It should unlock only once the final upgrade in that line has actually been bought. Players who are still one purchase short should not see it. As things stand, the achievement reports a goal the player hasn't reached and takes away the reason to buy the last tier.

FixBugAchievementsNotUnlocking compares each upgrade array's Length with the matching level plus one, for gemLevel, shieldLevel, multiplierLevel and frenzyLevel. Its comment says levels are zero-based, so the top level would be Length - 1. That assumption is wrong. Level n uses entry n-1, so level 0 means nothing bought and the top level equals Length. With the extra + 1, a line of 5 upgrades unlocks its achievement at level 4, one short of maxed.

The fix is to drop the + 1 so the test becomes Length <= level, and to correct the comment so it matches. I could instead reinterpret how levels are stored or indexed. That would ripple into every place that reads these levels, probably including the upgrade screens and the PlayerPrefs keys such as UPGRADE-LEVEL-MULTIPLIER, and it would need a separate check. The level semantics look right everywhere else, and only this comparison is off. The four checks are independent, so each one gets the same correction.

Edge cases: an empty upgrade array would still satisfy the test at level 0, both before and after the change. The function still runs every time and doesn't first ask whether the achievement is already unlocked, so repeated calls keep re-reporting it. I'm leaving that alone here. A test should set a level to one below Length and assert that the matching achievement is not reported. It should then set the level to exactly Length and assert that the achievement is reported, covering each of the four power-ups.